The end-to-end test for envelopes created from the template stops once the first signer's signing page opens. It never checks what happens after that signer finishes. The test should keep going. After the customer signs, the app should show the envelope as awaiting the next signer, Dana Morgan. Starting again should open that signer's signing page. Without this, a regression in the multi-signer handoff would go unnoticed.

Today the test walks the manager through creating an envelope named "Becker purchase" from the template. It taps START and then StartButton, and asserts that the screen after StartButton shows the Docusign WebViewPage with an esign address for Alex Becker. I want to extend the script. After that first signing page it taps Finish, waits, taps CONTINUE, waits, and taps StartButton again. Because StartButton now appears twice, After(screens, "tap StartButton") is probably ambiguous. I think it returns the last match, which would make it the second signing page. So the first-signer checks should pick the first screen that starts with "tap StartButton", using screens.First. The existing After call then pins the second one. That second page should be the Docusign WebViewPage, and its address should contain "/2?signer=Dana%20Morgan".

For the state between the two signers, I read the waited screen after "tap Finish". That is the app once the signing page hands control back. It should list "Becker purchase Awaiting" and a "Dana Morgan" label. I use Waited, not After, because the state only matters after the wait completes. I'll add a short comment explaining that Finish signs for the customer and returns to the app. The test name should also grow to cover the next signers. Whether the fake esign server serves a second signing step at "/2" still needs a check.